The historical log-file graph and the live sonde graph each carry their own copy of the code that fills the ProEssentials chart. The copies are already slightly different: the live view counts and plots only readings inside its time window, while the historical view sizes the chart from every reading, including ones it never plots. Any future fix to labels, colours or axis handling would have to be made twice and could drift again. Both graphs should draw through one shared routine, so they label, colour and scale the same way and can only differ in the start time they use.

Right now `Reload` resets `pesgo1` and takes the earliest timestamp across all graphed parameters as `first`. It sets `Subsets` to the parameter count and `Points` to the largest `AllDataPoints.Count`. Then, for each parameter, it writes the label as name plus units, sets the subset and legend colours to `LineColor`, and fills X with the seconds since `first` and Y with the value for every point that has both a value and a timestamp. The live control's `Redraw` does nearly the same thing, but its start is the latest timestamp minus `LiveViewWindowSecs`. It counts and plots only points at or after that start. The two bodies differ only in the start time and that filter, so one routine taking the chart, the parameter array and a start time can serve both.

I'll put it on this control as an internal static method taking a `Pesgo`, because the historical graph is probably `HistoricalGraphControl` and the live control can call it from there without new plumbing. A base class or a shared helper type would also work, but neither control needs more in common than this. The windowed version is the general one. Passing the earliest timestamp as the start makes the filter a no-op for the historical graph, because every timestamped reading is at or after the minimum. The method takes a `Pesgo`, so this file needs `Gigasoft.ProEssentials`, and it needs `System` for `DateTime`. The live control's import of the Model namespace becomes unused there, since `DataPoint` is only referenced inside the loop.

One real change for the historical graph: `Points` now counts only readings whose `TimeStamp >= start`. A null timestamp compares false, so untimestamped readings no longer enlarge the point count. That makes the count closer to what gets plotted, though readings with a timestamp but no value are still counted and left unplotted, as before. When nothing is graphed or nothing has a timestamp, `DefaultIfEmpty()` yields `DateTime`'s default. The subset count is then zero or the points filter still behaves, and `Max` over an empty sequence is guarded the same way as now.

A test should call the routine with a few parameters whose readings mix null values, null timestamps and times before and after a given start. It should check that `Subsets` and `Points` are set as described, that X holds seconds relative to start in order, and that early or incomplete readings are skipped. It should also check that passing the minimum timestamp plots the same points `Reload` plots today.